The loading overlay hides as soon as loading is toggled off, even if a pop-up such as the loading-process pop-up is still open. The spinner, canvas and raycaster then disappear while the pop-up is on screen. The overlay should stay up until the last open pop-up closes. Only then should it hide fully and fire the loading-disabled notification, exactly once.

Right now `LV_LoadingManager.ToggleLoading(false)` probably turns off `parent`, `canvas` and `raycaster` straight away, with no regard for what `UINavigationManager` has open. This is a problem when a screen shows a pop-up like `UILoadingProcess` on top of the overlay. The overlay vanishes underneath it, and whoever listens to `OnLoadingDisabled` hears that loading is over too early. I want the hide to be a request that only takes effect once no pop-ups are open. I'd rather have the loading manager check the navigation state over the following frames than make the navigation manager call into the loading overlay. That keeps the dependency one-way. How the manager queries open pop-ups still needs a look.

The edge cases are these. A toggle-off that arrives while a pop-up is open must not fire the callback. The deferred hide must fire the callback exactly once, not once per frame. Showing loading again before the pop-up closes should probably cancel the pending hide. The test should pin down several states. Right after showing loading and stepping a frame, the spinner, canvas and raycaster are all on. With a screen and a pop-up open, toggling off and running a few frames leaves `parent` active and the callback count at zero. After `CloseLastPopUp` and a few more frames, all three are off and the count is exactly one.